In NoMeshBirail, the local array holding the outside rail's cumulative distances is named outSumLengths, while its counterpart is insideSumLengths. The mismatch makes the averaging code harder to read. The outside array should be named to match its inside sibling, with no change in behaviour.

Right now the method fills two per-rail cumulative distance arrays from NoSplineUtil.GetSplinePointDistances, one for mOutsideSpline and one for mInsideSpline. It then averages them element by element into sumLengths so that both rails share one parameter. The outside array is called outSumLengths. That reads like an "out" parameter or an output, and it sits right beside insideSumLengths and the real out parameters outOutsidePoints and outInsidePoints. I want to rename it to outsideSumLengths so the two distance arrays read as a matched pair.

This is a pure local rename. The change touches the declaration, the out argument, and the single read inside the averaging loop. Nothing else should refer to it, since it is a local variable. I leave the existing assumption alone: the loop runs to mOutsideSpline.points.Count and relies on both distance arrays having at least that many entries. Behaviour stays identical, so there is nothing new for a test to check. Existing birail output should simply stay the same.